The 0E04 detector user parameters area is tagged as a Door device with the EepromUserParameters704 memory area type. Lookups by device type and area kind probably won't find it among the detector areas. It should be tagged like the other detector areas, as a detector user-parameters area.

MemoryAreaDetectorUserParameters0E04Bo carries Descriptor 3588 and derives from MemoryAreaDetectorUserParameters704Bo. Yet it is attributed TypeDevice.Door and TypeMemoryArea.EepromUserParameters704. The detector classes around it are being moved to a shared, device-neutral naming: TypeDevice.Detector plus area kinds such as Learning, FactoryOptions, FactorySettings, AfterSalesService and CarirSnapshot. The Learning 703 and 0E03 classes had the same Door/Eeprom tagging. I will set this class to TypeDevice.Detector and TypeMemoryArea.UserParameters, keeping the descriptor, which still tells it apart from other user-parameters areas.

With the Eeprom-prefixed value gone, the Configuration using directive probably has no purpose here, so I remove it. Whether EepromUserParameters704 and Door are still used elsewhere, and whether the 704 base class needs the same retagging, still needs a look. A test should check that the attributes on this class report Detector, UserParameters and descriptor 3588.